Setting up a map floor with UIMapFloorMgr.Init requires passing a quest for the floor-clear condition, even when the caller has none. Callers without a quest should be able to leave that argument out and get the same result as passing null.

Right now Init on UIMapFloorMgr takes the floor table index, a target object and callback name, the achievement for clearing the floor, the quest for clearing it, and an optional eventFloor that defaults to 0. Because questForClearFloor has no default, every caller must spell it out, even those that only care about the achievement. Other UI managers such as UIMapAreaMgr, UISkillIconMgr and UIItemIconMgr are getting trailing defaults as well, so this one should follow. C# only allows optional parameters after the required ones, and eventFloor is already optional. That means giving questForClearFloor a default of null is enough, with no reordering and no extra overload.

There is one edge case to check. A caller that leaves out the quest but still wants to set eventFloor has to name that argument. The body of Init probably already allows a null quest, since callers may pass null today. I still need to confirm the method does not dereference the quest without a null check. A test should confirm two things: calling Init without the quest behaves the same as passing null, and existing calls that pass all six arguments still compile and behave as before.